In the main menu handler, the scene selection and start methods use names that suggest a numeric level index. The value is actually a scene name handed to the level loader. The names should say that, so readers and people wiring up menu buttons aren't misled about what string to pass.

Right now SelectScene takes a parameter called selectedLevelIndex and saves it to PlayerPrefs under the key "SceneIndex". StartScene reads that string back into a local called sceneIndex and passes it to Application.LoadLevel. The comment already notes the stored string is treated as a scene name. So the value is a name, but the identifiers say "index". That invites someone to pass a number string like "2", which would then be looked up as a scene called "2".

I'll rename the parameter to selectedSceneName and the local to sceneName. I'm leaving the PlayerPrefs key "SceneIndex" as it is. Renaming it would orphan values players already have saved, and any other code reading that key would probably need checking first. Behaviour doesn't change. A quick check is that selecting a scene by name and then starting it still loads that scene. I should also look at whether menu buttons call SelectScene with names rather than numbers.